The lookup for the root-level PelveTraRestore folder in Drive uses misleading local names. The result list is called foldeRequestRequest, a misspelled and redundant name, and the loop item is called temp. Rename them so the code reads clearly, with no change in behaviour.

This method queries Drive v2 for folders whose title is PelveTraRestore and that are not trashed. It stores the FileList in foldeRequestRequest. If the call throws, it creates the folder. Otherwise it walks the items and returns the first one with a parent reference marked IsRoot. The name foldeRequestRequest suggests a request object rather than the list it holds, and temp says nothing about what is being iterated. I want folderList and folder. This is part of a wider naming cleanup across the project.

This is a rename only. The query, the catch that falls back to CreateFolder, the IsRoot check and the early return all stay as they are. I just have to make sure every use is updated, so the build still compiles. The names are local, so nothing outside the method depends on them. No new tests are needed. Existing behaviour, which returns the root-level folder and creates it when the query fails, should stay exactly the same.